Several gameplay and menu scripts refer to the generic list type by its short name `List`. Because of other namespaces imported in the project, that name probably no longer resolves cleanly to the standard generic list, so these files fail to build. They should compile again, with exactly the same runtime behaviour.

In PracticeMenu, the list of practice match configs and the `playersLocked` tile list are declared as plain `List<...>`. The same short name is used in the purchase manager's key copy and in the end-sequence lists of the finish systems for training, live and tour. Some of those files import namespaces such as UnityScript.Lang, and something in scope probably also answers to `List`. That makes the short name ambiguous, or points it at the wrong type, so these declarations are likely the cause of the build errors.

One option is a file-level alias or dropping a using directive. Dropping a directive risks breaking other references that depend on it. An alias adds one more name to reason about in each file. Writing `System.Collections.Generic.List` at each declaration and construction site is verbose, but it is explicit and local. It also leaves nothing else in these files open to a new resolution.

Behaviour must not change. The practice unlock counting, starting at -1, stays the same. The purchase manager still copies the receipt keys before the callbacks modify `slientVerReceipts`. The sequence timings stay as they are. The main check is that the project builds. A quick test of practice tile unlocking and the finish sequences would confirm nothing else shifted.